In the IM page factory, pages 38010 (the purchase material control query) and 38021 (the warehouse balance query) can't be opened. They are compiled out behind a pending-pages symbol. Those pages are now ready, and users need them to open like the other IM pages.

The factory's switch maps page IDs to page objects and assigns them to e.PageResult. The cases for 38010 and 38021 sit inside an IM_PAGES_PENDING conditional block. In a build where that symbol isn't defined, those IDs fall through without a page, so they can't be opened. The two types, ZalveZa.IM.PMC.PurchaseMeterialControl_q and ZalveZa.IM.IMBalWarehouse_q, now exist, so I'm removing the conditional wrappers outright. Defining the symbol in the build instead would keep a dead switch around and could silently re-hide the pages later.

The two constructors differ. PurchaseMeterialControl_q is parameterless and IMBalWarehouse_q takes e.PageParams, so the signatures need a quick check against the classes. I should also check whether IM_PAGES_PENDING guards anything else. If not, the symbol can go from the project settings. A test should ask the factory for IDs 38010 and 38021 and assert that e.PageResult is an instance of the matching type, while neighbouring IDs such as 38009 and 38022 still resolve as before.